The access-level enum names its "no access" member differently from the data source privilege enum, which uses None. The user manager also needs to work with these access-level numbers. The names should line up without changing any numeric values that callers rely on.

GetAccessLevel returns AccessLevel.NoAccess in two cases. One is a null UserPrincipal. The other is a user whose groups match none of the configured groups; both sides are upper-cased invariantly, so that match ignores case. Elsewhere, DataSourceUserPrivilege uses None for the empty privilege, and the user manager will read AccessLevel numbers such as Supervisor as plain ints. Renaming the member to None makes the two enums read alike. I am renaming rather than adding None as an alias next to NoAccess. Two names with the same value would make ToString and any name-based comparison ambiguous.

Both return sites in this method switch to None, and the null check and fallthrough behave as before. The member's underlying value must not change, because consumers probably store or compare the numbers. I still need to check GetDataSourceUserPrivilege and any other references to NoAccess across the project. Tests should confirm that a null user and a user with no matching groups both yield None, that observer groups still match case-insensitively, and that the numeric values stay the same.